The OCR "create structure" wizard no longer matches the current names in the opaque-element type enum (Opaca.E_TIPO) or in the project-property enums used to fill the dispersion-direction combo, so it fails to build against them. The wizard should again map its type dropdown to wall, floor, roof, door and ceiling, and fill the direction combo for an opaque structure, using today's enum members. That way users can keep creating structures from OCR-scanned stratigraphies.

Right now the TipoOpacaSelezionata property turns cmbTipo.SelectedIndex into an Opaca.E_TIPO value. It uses long names such as PARETE_VERSO_ESTERNO_O_TERRENO, COPERTURA_IN_LEGNO and PORTA_O_FINESTRA, and it falls back to the wall value in Case Else. When the type combo changes, ComboCategoria_SelectedIndexChanged calls Archivi.ClGlobal.RiempiComboConVerso with E_TIPO_STRUTTURA.OPACA and E_TIPO_PRECALCOLATA.NO_PRECALCOLATA. Those enums now expose PARETE, COPERTURA, PORTA, STRUTTURA_OPACA and E_PARETE, so the old references no longer resolve. The sibling tabulation wizard is being moved to the renamed E_TIPO_OPACA members as well. I only want to rename the references. I am leaving the index order (0 wall, 1 floor, 2 roof, 3 door, 4 ceiling) and the wall fallback exactly as they are, and I am not redesigning the mapping.

One point needs care. The precalculated argument moves from NO_PRECALCOLATA to E_PARETE. I still need to read RiempiComboConVerso to confirm that E_PARETE gives the same set of directions as before. The handler runs under On Error Resume Next, so a wrong value would not raise anything. It would only leave cmbDisperdeVerso empty or wrong, without any error. I should also search the project for other uses of the old member names. A test should select each of the five indices and check the returned E_TIPO value. It should also check that cmbDisperdeVerso is filled for each type, since the error suppression would otherwise hide a failure.